When one of the database reader methods hits an exception partway through, for example a row that fails to convert, the catch block reports the warning but leaves the database connection open. The disconnect only happens on the success path. This leaves connections dangling after any error and can break later reads that expect a clean state. Every reader should close its connection whether it succeeds or fails, and should still report the error as before.

In this file each reader opens the connection, reads rows into a list, and calls DisconnectDatabase as the last statement inside the try. The catch only calls WarningSolution(e) and swallows the exception, so the caller still gets a list. Any throw from ExecuteReader, a Convert call, or similar skips the disconnect and the connection stays open. The same pattern repeats in the readers of several sibling classes, so I am fixing them together. In the connection-helper class, a failed connection should also stop the loop and return false instead of carrying on.

The simplest fix is to call DisconnectDatabase at the top of each catch, before WarningSolution, so the connection is released before the warning is shown. A finally block would also work. I am keeping the existing try-internal disconnect and adding the call in the catch, which fits the current structure with the smallest edit. I still need to check that DisconnectDatabase behaves well if the exception came from the connect step itself, when the connection was probably never opened. The comment above the try-internal disconnect needs rewording so it no longer says the catch leaves the connection open. Return behaviour stays the same: rows read before the failure are still returned. A test should force a conversion failure in one row and assert that the connection is closed afterward, that the warning was raised, and that the earlier rows are still in the list.